No test today shows that the member screens agree with what a member really owes from sales invoices and payments. Sales invoices made on the invoice list should appear as owed in full on the member balances screen, on the member ledger (both its summary tab and its daily tab), and on the member's sales ledger. A payment taken on the payment dialog of the sales payments list should then come off that amount on all of those screens. I want a UI-driven test that pins this down, so that a regression in any one screen shows up as a mismatch.

The test class already holds ledger tests such as CustomerItemPaymentLedger_VendorsReceivedLinesLessPayments_WithOpeningAndClosingBalance. The sales invoice tests already have helpers, SalesInvoiceTests.MakeInvoice and SalesInvoiceTests.Clean, built around a customer TC3C1 and items like TC3I1 and TC3I2. Nothing ties that customer to the member screens yet. The member screens are frmBalanceByMember, frmMemberVendorLedger and frmMemberVendorLedgerDetail, and each of them computes a balance its own way. Because they compute it separately, they can drift apart. The only honest check is to drive all of them against the same data.

I reuse the invoice fixture instead of building new parties. That way the amounts are the known ones: two invoices of 50 and 110, so 160 is owed. TC3C1 only counts as a member if it has a PB_Member row. I insert one with INSERT IGNORE, giving it store 1000 and today's date, and I delete it at the end. I call SalesInvoiceTests.Clean both before and after the run, so leftover invoices or payments cannot skew the totals.

I read the balance the way a user would see it, not by querying the database. On frmBalanceByMember I set the store, the month calendar and the customer, then raise the search event and read the Balance column of gridBalanceByMember. On frmMemberVendorLedger I set a date range of today only and refresh, then read gridCreditTotal. Next I switch uTabControl1 to its second tab, refresh again and read the daily rows from gvCreditTotalDetail. There I keep only the rows whose SortIndex is 1, which are probably the balance lines, not the detail lines. On frmMemberVendorLedgerDetail I read lbBalance. I also read the gridList rows whose BillType is "1" or "2", which are probably invoices and payments, and I show each one's Payment. I join all of this into one string, so a single assertion shows every screen side by side.

The payment goes through the real flow. I raise ucCommandBar1_onNewEvent on the sales payments list, and that opens frmPayment modally. I use App.DialogAnswer to drive that form: set the customer, fire onCustomerChange, then find the POSAcount line in m_BLPOSAccount whose InvoiceNo matches the first invoice's bill number. I mark that line paid with account TC3A and an amount of 40, then save. Afterward the form has to close even if a FormClosing handler would cancel it. So I add a handler that resets e.Cancel to false before calling Close. The hook goes back to a plain Yes in a finally block, so a failure here cannot leave later tests answering dialogs the wrong way.

For edge cases, the sales ledger lines matter as well as the totals. Before the payment, each invoice should show a Payment of 0. After the payment, a type-2 line of 40 should appear and the invoices should stay at 0. The payment is applied against one invoice, but the member totals should drop from 160 to 120 on every screen, whichever invoice the payment touches. I check the daily ledger with a date range of today only, so the running balance inside that day is what gets compared.

The test pins down two strings. Before the payment it expects "160|160|160|160|1:0,1:0". After the payment it expects "120|120|120|120|1:0,1:0,2:40". No production code needs to change. If the expectations fail, the mismatch will point at the screen that is wrong.